When a recompiled function returns by popping a return address off the stack (for example a pop into the program counter), the Thumb state bit in CPSR is set from bit 0 of r14 instead of from the popped address. r14 is stale at that point, so execution can resume in the wrong ARM/Thumb mode. The Thumb bit should follow the address actually returned to.

Today the epilogue of this function pops r4, r5, r6 and r14 from the stack. The value loaded from offset 12 goes into a local `_pcv`, which is passed to `CPUTiming.JumpCycles` and checked against the known return targets. After that block, the final `ctx.WriteCPSR` sets CPSR bit 5 from `ctx.R14 & 1`. For a return through a popped value, that is the wrong source. The real interworking target is `_pcv`, and r14 may hold something else, so the Thumb bit can disagree with the mode the return branch selects. The same pattern shows up in many other recompiled functions, and each needs the same fix using its own return-address local.

`_pcv` is declared inside the pop block, so it is out of scope at the CPSR write. I'll hoist the declaration just before the block and assign it inside. I could not read `ctx.R14` back after the pop instead, since the pop does not write r14 and the popped value is the branch target itself. I'll update the comment to match. A test should return through a popped address whose bit 0 differs from r14 and check that CPSR bit 5 follows the popped address.